The mobile job tests cover starting the app, the hamburger menu entries and the demo welcome, but nothing checks that "File/Save as/Save on OneDrive..." actually writes the album anywhere. A regression in that path would go unnoticed until someone tried it on a device. I want a test that drives the app the way a user does, through the menu and the save window, and confirms that a named solution and its song files end up on the drive. It should not need a real OneDrive account and should clean up after itself.

Today the menu test opens the hamburger menu inline. It takes the first ZButton in the bar grid at the top of host.Main and raises its click. It then walks the entry path split on '/', pumping until a visible MenuButton with a matching title appears (trailing spaces and '>' trimmed) and clicking it. Finally it pumps until a page other than Main is on top. A OneDrive save test needs that same walk, so I'll pull it into a static OpenMenuEntry(host, entry) helper and have the existing theory call it. That beats duplicating the loop, and the behaviour stays the same.

For the save itself I can't touch a real cloud account. I'll set OneDrive.ODConnection.LocalFolder to a folder under host.Root before opening the menu, so the connection writes to local disk. Root is already deleted on dispose, so the files go with it. I still need to check that LocalFolder is honoured everywhere the connection resolves paths, and that the layout uses "approot" as the app folder.

The save window is a page whose controls sit somewhere in its tree. Indexing into its layout would be brittle. I'll walk the logical children recursively through IElementController.LogicalChildren with a small Descendants helper. Then I'll set the first Entry to "Cloudy" and click the ZButton that is the parent of the label reading "Save file". That assumes the button's caption is a Label whose Parent is the ZButton, which is probably how ZButton lays out its content, but I should confirm it. The save runs asynchronously, so I'll pump until approot/Cloudy/StartupAlbum.zssong exists, then assert that approot/Cloudy.zssln exists too. Waiting on the song file first and checking the solution file afterwards pins down both parts of the output: the solution file and the per-song folder.

There is a catch in the host's dispose. Right now, if pumping for the welcome throws, the finally block still runs cleanup, but the exception escapes Dispose and can mask the real assertion failure from the test body. I'll catch and swallow that exception with a comment saying why, then run the unsubscribe, core dispose, context restore and directory delete unconditionally afterwards. A failing save test then reports its own failure rather than a welcome timeout.

Edge cases: if the menu's "Save as" submenu shows the target entry with a " >" suffix, the trim already handles it. If the save never completes, Pump should time out and fail rather than hang, which I should double-check in Pump. The test belongs in the "SoundEngine" collection like the others, since it shares the engine.